The company detail screen has no way to see or change the form number. What is typed as the licence number is saved where the form number should go, so it does not come back as the licence number. The screen should load and save both the licence number and the form number, so the company details print correctly.

Right now the load path fills txtlicenceno from row["Licenceno"], but the save path assigns txtlicenceno.Text to obj.location. Judging by the data-access object, location is probably what ends up in the Formno column. The result is that the licence number lands in the form-number slot, and the real Licenceno is never written from this screen. I will add a txtformno box that loads from row["Formno"]. On save, txtlicenceno goes to obj.licenceno and txtformno goes to obj.location. I am keeping location for the form number rather than renaming it, because other callers may depend on it. I still need to confirm that UpdateCompanydetail maps location to Formno and uses the licenceno property.

Several other pieces change with this. The XAML needs the new text box, and the class needs the licenceno member written into the update query. Since the load reads row["Formno"] through the indexer, any SELECT that feeds this screen has to return that column. A test should save different values in the two fields, reload the screen, and check that each value comes back in its own box and does not swap with the other.